In CharacterIconManager, the local variable names are misleading or misspelled. "localizationInns" holds the whole localization dictionary, not inns, and "_varicationSet" is a typo for the character-variations section. These names make the lookup chain hard to read and search. I want them renamed to match what they hold, with no change in behaviour.

CharacterIconManager fetches HBLocalizationDict from the HBMonoDevelopSingleton instance and indexes it by the current language word. It then takes the "charactervariations" section and the entry for characterkey, and uses that entry's "label" and "size" to set playername. The names along this chain don't match their contents. "localizationInns" reads like it holds inns, and "_varicationSet" is a misspelling. I'll rename them to localizationDict and _variationSet. That way each name says which level of the nested dictionaries it holds, and a search for "variation" finds the line.

This is a rename only. Every "as IDictionary" cast, the string keys and the float.Parse with InvariantCulture stay as they are. The existing comment about null results from "as" still holds, so I leave it. Adding null guards would change behaviour, so that belongs in a separate change. Both locals are used only inside this method, so the rename stays inside it. I'm making the same kind of rename in other files, such as damageSource to sourceTransform and sharebut to resultScreen. No new test is needed. The check is that the project still compiles and that the player name and size come out as before.